The UI test classes build their command sequences for Play and Screen in several different ways. Some call LINQ's Append or Concat and then ToArray. Some spell out start[0], start[1] and start[2] by hand. DeviceAppsTests has its own private helper that nobody else can use. This makes the tests noisy and hard to scan. I want one shared, readable way for every test to say "these starting commands, then these extra ones". The Messages and Musicfy tests should read the same way, and the result each test asserts on must not change.

Today MessagesTests extends a command list in two ways. It calls ChatWithShelly(...).Append("click Back").ToArray() to add one step. It calls chat.Concat(new[] { ... }).ToArray() to add several. MusicfyTests holds a start array but then passes its elements one at a time, which breaks as soon as start changes length. DeviceAppsTests already has a tidy answer: a private static With(string[] start, params string[] commands) that returns [.. start, .. commands]. The trouble is simply that this helper is private to one class.

So I'll move With into the abstract Game base class as a protected static method, with a short doc comment, and delete the private copy from DeviceAppsTests. I could have left each class calling LINQ, or added a helper to each class. Both would keep the mix of styles the task complains about. One shared helper also fits the params-style signatures that Play and Screen already take. With returns a fresh array, so a reused base like chat or finish is never changed. That matters because the Notes test builds two separate sequences from the same chat.

Game also has a Lines helper built on Select and ToArray. It's probably unused now, but I need to search the whole project for callers before I delete it. If it has none, I'll drop it along with the using System.Linq import in that file. Test files that called Append or Concat may still import System.Linq, and I should check those imports are still needed. A spread expression needs C# 12, which DeviceAppsTests already relies on, so this shouldn't be a compiler problem.

This is a refactor of the tests themselves, so the proof is that every existing assertion still passes unchanged. The MusicfyTests calls to With(start, ...) must produce exactly the same sequence as the hand-written indexing. In the credits test, the finish array plus "wait 115" must still reach the Credits screen and then the MainMenu.